Several small helpers in this utility class are harder to read than they should be. Color-to-long conversion, font decoding, byte-buffer-to-integer conversion, the 16- and 32-bit readers and wildcard-to-regex conversion all declare local variables that are assigned once and immediately returned, or copy a parameter only to use it once. That clutter hides what each helper actually computes and makes review slower. The helpers should be tidied so each one states its result directly, with exactly the same results, signatures and return types as today for every input.

Each helper here wraps a single expression in ceremony. colorAsLong stores col.ToArgb() in an Int32, casts it to a UInt32, and returns that as a long. decodeFont copies str into fontRep before splitting, and builds retVal only to return it on the next line. convertToInt declares i up front and assigns it in the two- and four-byte branches just to return it. getInt16 and getInt32 do the same with retVal, and convertToRegex copies input into value, replaces "*" with "(.*)", and returns value. None of these locals is read twice or changed later, so they only add noise.

My plan is to return each expression directly. I want to keep every cast that affects the value. In colorAsLong, the (UInt32) cast must stay on ToArgb(). That keeps a color with the high alpha bit set coming back as a large positive long, not a negative one, and the widening to long happens implicitly as before. In getInt32, the inner (uint) cast is the one that matters. It reinterprets the int sum as unsigned before the implicit widening to UInt64. The outer (UInt64) cast is redundant, so I can drop it, but not the inner one. Removing both would not compile, since an int does not convert implicitly to UInt64. getInt16 keeps its (UInt16) cast. convertToInt's shifts and the -1 fallback for lengths other than 1, 2 or 4 stay as they are.

In decodeFont, I only want to touch the opening: split str directly and return the GenericMonospace 12-point regular font straight from the empty-components branch. The rest of the parsing depends on components and faceName. That code should keep working unchanged, since components still comes from the same split. In convertToRegex, calling Replace on input directly behaves the same, including throwing on a null input as it does now. Nothing outside these methods should need to change, because no signatures move.

Tests should pin behavior, not structure. colorAsLong should give a positive value for an opaque color such as white. getInt32 should return 0xFFFFFFFF, not a sign-extended value, for four 0xFF bytes. getInt16 and convertToInt should give the little-endian values for 2- and 4-byte buffers, and convertToInt should return -1 for a 3-byte buffer. convertToRegex should turn "a*b" into "a(.*)b".